The game no longer compiles against the graphics and framework libraries the project is moving to, and the main game file is one of the places that breaks. The player-index check, the clear in the menu overlay path, and the screen-sized render target setup all need to build against the new API. Behaviour should stay the same: sign-in and storage still wait for a chosen player, and the menu still draws over a captured screen image.

Three spots in this file break against the new API. The sign-in guard compares IdxPlayer with a bare -1. C# only lets the literal 0 convert to an enum, so that comparison needs an explicit cast to PlayerIndex. It keeps the same meaning: no player index has been chosen yet. In the menu path, the code resets the viewport to vpPadrao, grabs renderTarget.GetTexture() and then clears with corFundo. The clear call has to become the device's ClearViewport. I should confirm that member exists on whatever gd is and that it covers the full default viewport, so the captured image is still drawn at the origin on a clean background. The RenderTarget2D constructor now takes a mipmap bool, a depth format and a multisample count in place of a level count and the MultiSampleType/MultiSampleQuality pair.

The simplest mapping is no mipmaps, no depth, and a multisample count of 0. That drops the matching multisampling the comment above it promises, so I need to reword that comment. If the back buffer is multisampled, the 1:1 draw probably needs a check. The device-reset handler and TelaParaTexture elsewhere get the same constructor change, and the Color calls with byte alpha get int casts. A build plus a run through the in-game menu and the sign-in flow should confirm that nothing visible changed.